Bell, hint and intercom components never show up in the per-group presentation states. Only puzzles, actions, experiences and operations are sorted into groups, so a room group's combined state ignores its bells, hints and intercoms, and operators see an incomplete picture. These three component types should be grouped and reported the same way as the task types, including falling back to the unnamed group.

Right now the constructor of PresentationGroupStates walks configuration.LogicComponents and skips any component whose PresentationType is not Puzzle, Action, Experience or Operation. Everything else never gets a group. It resolves the group through a known Subgroup's parent first and otherwise uses the component's own Group, and unknown or missing groups go to "". Bell, Hint and Intercom fall into the skip branch, which is why they never contribute to a group's combined state. The fix is to widen that type filter to include Bell, Hint and Intercom. The grouping and subgroup resolution then apply to them unchanged. I'd rather keep an explicit whitelist than flip it to "everything except X", because other presentation types may exist that shouldn't be grouped, and an explicit list keeps that decision visible. The header comment also has to stop describing the class as task-only.

One thing I still need to check is whether the combining logic in Observe and Snapshot treats member states in a way that makes sense for bells, hints and intercoms. It probably does, since it just asks the caller's state function per Id. A test should place a bell, a hint and an intercom in a group and also in a subgroup, and confirm each lands in the right group. It should also cover an unknown group going to "", and confirm that types outside the list are still excluded.